The diagnostics control in the admin plugin is hard to read and maintain. Its names don't match what things do. The search conditions are just numbered. A filter that only picks test alarms is called an "all data" filter. The draw handlers for the test-events list are named after a rule list. The send button's click handler says "Sent" instead of "Send". The resource class is imported under the misleading alias `Alarm`. The button colours are built in a roundabout way. I want clear, accurate names and simpler expressions, with no change to how the control behaves.

The control builds an alarm search from three conditions, named condition1, condition2 and condition3. They match the SelviRio vendor, an indexed "IsTest" property, and this server's address. Which one gets dropped for "All servers" can only be read from the comment. The filter built from them is called allDataFilter, and its comment says "create an all data filter". That is wrong, because the filter narrows results to test alarms. I want to name each condition after what it matches (vendor, is-test, server address) and call the filter testAlarmFilter. The ternary in GetAlarmSearchConditions then reads for itself, and the comment matches reality. The conditions and the 0 to 100 range passed to GetAlarmLines stay exactly as they are.

Several small names also get in the way. The refresh thread is t, and the ReportForm in ShowErrorMessageWindow is called error, which reads like an exception. The deserialized JSON in both the file-load path and the send path is a local named EventData in PascalCase. I'll rename these to refreshThread, reportForm and eventData. All of them are method locals, so nothing outside the method depends on them.

The event handler names need more care. LW_RuleList_DrawColumnHeader, LW_RuleList_DrawItem and LW_RuleList_DrawSubItem are attached to LW_TestEventsList, which suggests they were copied from a rule list. Btn_SentTestEvent_Click is wired to Btn_SendTestEvent. I'll rename them to LW_TestEventsList_* and Btn_SendTestEvent_Click. The designer file subscribes these by name, so its three Draw subscriptions and the Click subscription must change at the same time or the build breaks. I could leave the names alone and only add comments, but the designer already names the controls correctly. Making the handlers match is the consistent choice. The resource key UCDiag_Btn_SentTestEvent keeps its spelling. Renaming a resource key would touch the .resx files and every language, which is outside this cleanup.

For the resources, the file uses `using Alarm = ...LangUCGlobal`, so every string lookup reads Alarm.Btn_Select and the like. That hides that these are global UI strings. I'll import SelviRio.Plugins.Properties and refer to LangUCGlobal directly. I still need to check that the namespace brings in no type whose name clashes with something already used in this file. If one does, the compiler reports an ambiguity, which is easy to spot, but I should look before relying on it.

The colour code wraps Color.FromArgb(255, 0, 118, 168) in ToArgb() and passes the result back through Color.FromArgb(int). That round trip yields the same ARGB value. Both forms probably give an unnamed ARGB Color, so comparisons and rendering should not change. I'll use the four-argument call directly in SetButtonColorsPrimary and SetButtonColorsSecondary. A shared constant is tempting, but I'm keeping this to simplifying expressions, not restructuring.

Nothing here should change behaviour, so verification is mostly about wiring. After the rename, the solution must build with the designer pointing at the new handler names. The test-events list headers must still draw custom while items and subitems draw by default. Clicking Send must still deserialize the text box and send the diagnostics command. "Current server" must still apply three conditions and "All servers" two. The three painted buttons must still show their localized captions, in the same blue when enabled and ActiveCaption when disabled. Related admin controls are probably getting similar local renames, which I'll check for compile errors the same way.